The reflection mappers that turn Polynom API property definitions into web-side reference objects still take the old `Welletec.Polynom.Api` source types and produce the old Data-layer models. The source is moving to the FullMdm wrapper interfaces, and the targets are moving to the Client interfaces and models. The mappers need to build against both new layers so the string, RTF, optic and other definitions keep mapping.

Today `StringPropertyDefinitionRefMapper` extends `Welletec.Polynom.Api.IStringPropertyDefinition`. It fills an `IStringPropertyDefinition`, which resolves through the `Data.Interfaces` and `Data.Models` namespaces, and it takes an `IPropertyValueContainer` from the Data container namespace. On a null source, `Map` returns early and `ToStringPropertyDefinitionRef` returns null without touching the container. The source type now needs to be `Welletec.Polynom.Wrapper.FullMdm.Interfaces.IStringPropertyDefinition`. The destination and container types should resolve from `Web.Api.Client.Interfaces` and `Client.Models`. I'll keep the wrapper type fully qualified, as the old API type was, because its short name clashes with the destination interface.

This is mechanical, and the same edit goes into every sibling mapper: RTF, optic, image, set, and the dispatching `ToPropertyDefinitionRef` switch. The switch arms must keep their order, because the first matching type wins. The bodies and the null handling stay as they are. A test should pin down that a null wrapper source gives null and leaves the container untouched. It should also check that a wrapper string definition maps to a Client string definition when it goes through the dispatcher.